The invoice-reference lookup picks its query and how it reads the result by switching on the raw numbers 1 and 2 for the accounting system. Readers cannot tell that 1 means Sage One Accounting and 2 means Xero. The code should name the systems it handles, with no change in behaviour, so future edits do not pair the wrong number with the wrong system.

The method switches twice on the integer pAccountingSystem. The first switch builds a query: for 1 it selects Pastel_InternalID from SdlPastelMappings by InvoiceID, and for 2 it selects InternalGuid by Post_InvoiceID. The second switch reads the row: for 1 it reads an int id, and for 2 it reads a Guid and checks it with SdlCache.GuidIsNullOrEmpty. Both switches have to agree, and bare literals make that pairing easy to break. The project already has Enums.AccountingSystem with SageOneAccounting and Xero members, so I'll use those in the case labels.

I'll cast the enum to int in each case label rather than change the parameter's type, because changing the type would ripple out to every caller. The main risk is that the enum's underlying values must actually be 1 and 2 for these members. I still need to check that, or the lookups would quietly swap or fall into default. The default branch stays as it is. A test should confirm that each system still produces the same query and the same invoice reference as before, and that other values still go to default.